This file no longer builds against the current graphics engine and helper APIs. The calls that refresh the GTab controls of a template use a named argument the method no longer has. The call that removes cache mode on the container's dispatcher passes the wrong kind of object. A few imports also no longer fit. The file needs to compile again, with template tabs and cache-mode cleanup working as before.

When a template's references are initialised, in two places, the code goes through every GTab and calls GraphicsManager.UpdateGTabItems with the named argument shouldUpdate: true. That parameter is probably now called activate, so both calls must switch to activate: true. The meaning stays the same: the tab's selected page is brought up. When cache mode is dropped, the runtime's RemoveCacheMode(false) work is handed to a helper along with container.ContentControl.Dispatcher. That helper probably now takes a SynchronizationContext instead of a Dispatcher. Wrapping the dispatcher in a DispatcherSynchronizationContext keeps the work on the same UI thread, without changing the helper or going through Dispatcher.Invoke myself. I still need to check that System.Windows.Threading is imported at the top of the file.

The imports of Kernel.Enumerators, Graphics.Json and Graphics.Utils are probably unused or no longer resolve here, so I drop them. I'll check that nothing else in the file depends on them. The real test is that the project compiles. At run time, opening a template should still activate the right page of each GTab, and cache-mode removal should still run on the container's UI thread.